After a lottery type is picked, the main window opens straight away, and nobody has to sign in. Users should sign in before the main window appears, and closing the sign-in without success should end the program. The current lottery lookup also matches the selected key against the display name, so it should match against the lottery's ID instead.

Right now the selection handler loads the configuration and looks up CurrentLotteryInfo in AllLotteryInfos by comparing Name with the `name` argument. Then, after a short sleep, it builds myMainWindows on the dispatcher. The window title is taken from CurrentLotteryInfo.Name, which suggests `name` is really the identifier and not the display text. So I'll match on ID. Probably I should check that every caller passes an ID. If the lookup finds nothing, the existing "not configured" message still covers it.

For sign-in I'll open a LoginWindow modally, inside the same dispatcher callback, just before the main window is created. Its Owner is selectMain, so it stays above the selection window and blocks it. The sign-in window sets CoreApp.Current.CurrentClient when it succeeds. If the dialog closes and CurrentClient is still null, I call Environment.Exit(0). That covers cancelling and closing the window with its close button. It also stops the main window from ever being built without a signed-in client.

A test should check that each shipped app config's IndexServiceUrl resolves to the sign-in server. CloudPlanPage and the settings window may depend on the signed-in client, so they still need a look.